In the mount activity reward list, rows are reused. When a row is given fewer filtered rewards than the previous occupant had, the extra reward slots still show the old items, so players see rewards that don't belong to that activity tier. Leftover slots should be hidden.

SetInfo in MountActRewardItem fills the entries of nRewardsGood in order. It uses reIndex as a counter of how many rewards passed the filter and were written. The doc comment already admits the problem: slots beyond the filtered reward count keep their previous content. Because rows are recycled, a row that once held more rewards keeps showing them. That breaks the stated rule that every call must overwrite all visible state.

The smallest fix is to hide the leftover slots once the fill loop ends. I loop from reIndex to nRewardsGood.Count and call SetActive(false) on each entry. The doc comment changes to say the extra slots are hidden. This assumes the fill path turns a slot back on when it reuses it. I still need to check that it calls SetActive(true) or something similar. Otherwise a slot hidden once would stay hidden after reuse. A test should bind a row with many rewards, then rebind it with fewer. It should check that the trailing slots are inactive and that rebinding with more rewards brings them back.